When the property grid switches from one project to another, the project's name and description properties keep using the permission that was read for the first project. The permission should be read again whenever the selected project changes, so that each project shows the right editability.

Today GetProperties takes the IProject from the grid's selected object on every call and overwrites _type. It never touches _cachedPermission, though. That field is an object so that null can mean "not read yet", and once it is filled it stays filled for the life of the converter. The converter is probably reused across selections, so the first project's permission then sticks to every later project. The name and description descriptors are built with this converter, and they probably consult that cache.

I don't want to drop the cache. A simple fix is to compare the incoming project with _type using ReferenceEquals and null the cache only when they differ. That way repeated GetProperties calls for the same project still read the permission only once. Comparing by reference fits here because the question is whether this is the same project instance. When _type is null on the first call and a project arrives, the cache is already null, so clearing it does no harm. I'll also fix the field's doc comment to say "once per project". A test should show that selecting a second project with a different permission re-reads it, and that calling again for the same project does not.